The ground/foundation heat-loss calculation gives wrong results in several places. Each ground entry's own wind shield factor is ignored in favour of the building-wide input. The partial-basement wall U-value uses the wrong equivalent floor thickness. With the foundation-changes option on, the limited perimeter insulation width grows the wrong way: a 1 m strip on a 5 m characteristic dimension comes out near 4.09 m instead of about 0.91 m. A perimeter insulation correction can also carry over from an earlier calculation when the position is neither horizontal nor combined. Heat-loss figures per floor slab should be correct and depend only on that entry's inputs.

Right now, after each ground entry's per-entry wind shield value has been set, the factor the formulas actually use is taken from WindShieldFactor_Input, the building-wide value, and falls back to 0.05 only when that is NaN. The comment even admits the per-entry value is not used, so setting WindShieldFactor_thisfloorslab does nothing. I want WindShieldFactor_factor to come from ground[i].WindShieldFactor_thisfloorslab, keeping the 0.05 fallback when it is NaN. Then two slabs with different exposure get different factors. The NaN fallback still matters, because an entry with nothing set must still produce a usable number.

In the partial basement branch, where BasementDepth_m is greater than zero, AverageU_Value_BasementWall_Calc_W_m2K takes the smaller of EqualThicknessFloor_m and EqualThicknessBasementWall_m in the edge term. For the basement wall, the floor thickness that belongs there is the slab's own equivalent thickness, EqualThicknessFloorSlab_m, which is probably computed earlier for the basement floor slab U-value. I still need to check where each of the two fields is filled so I don't swap in a value that is zero or NaN on this path. The Log term with EqualThicknessBasementWall_m stays as it is.

The perimeter insulation limit under Choice_Version_FoundationChanges is plainly wrong. It computes B' * exp(-w/B'), which shrinks as the insulation gets wider and goes toward B' as w goes to zero. A narrow strip therefore counts as nearly as wide as the slab dimension. The intended damping is B' * (1 - exp(-w/B')). That is about w when w is small compared with B', and it tops out at B' when w is large. I change the operator and rewrite the comment so its worked example matches, giving about 0.91 m for w = 1 m and B' = 5 m. One edge case is CharactDimensionOfFloorSlab_m being zero, which gives 0/0. That was already a risk with the old formula, and I'm not adding a guard in this change.

PerimeterInsulationCorrection_W_mK is only assigned inside the horizontal (position 2) branch and, per the comment, the combined type 3 branch. Any other position leaves whatever value the field held before. Because ground entries are objects that can be recalculated, a slab whose insulation is changed from horizontal to vertical or to none would keep the old negative correction. I reset the field to zero before the position check in both the foundation-changes path and the older path. That way "no correction" really means zero, and it is always written on each pass. The existing NaN-to-zero handling after the branches still applies.

I'm choosing explicit resets over adding an else branch to each if-chain because a single reset line covers every non-matching position, including values added later. It also reads plainly next to the updated comment. For the wind factor I keep the same if/else shape as before rather than adding a separate helper, which keeps the change local.

Tests should pin down several things. An entry with its own wind shield value different from the building-wide input must use its own value. An entry with NaN must get 0.05. The limited width must be about 0.906 m for w = 1, B' = 5, and must never exceed B'. Recalculating the same entry after switching from position 2 to another position must give a zero correction. A partial-basement case should check the wall U-value against a hand calculation that uses the slab's equivalent thickness.